Saving a screen grab of the scope panel always writes PNG data, whatever extension the user picks. A file named scope.bmp or scope.jpg then holds PNG bytes and may confuse other tools. The saved file's format should match the extension chosen.

Today SaveScreenGrabOfPanel copies the panel's client area from the screen and always calls bitmap.Save with ImageFormat.Png. Whatever extension the path carries is ignored. The save dialog probably offers other image types, so the file's name and its contents can disagree. The fix belongs in SaveScreenGrabOfPanel: it should look at the path's extension, lowercased, and map .bmp to Bmp and .jpg or .jpeg to Jpeg. Anything else falls back to Png, so existing callers that pass .png paths keep their behaviour. The doc comment has to say this too.

This test currently only saves a PNG and checks the raw format GUID and the size. I'll rename it to describe the new behaviour and extend it: save the same panel to scope.bmp in the test folder, then check the file begins with the "BM" signature. That pins down that the extension, not a fixed format, decides the encoding.